The helper names across the UI test classes are too terse to read at a glance. In the category tests, the helper called `Shown()` returns the title text of every row in the category RecyclerView. The name does not say that titles are what gets compared, so assertions like `Assert.Equal(Children(5), Shown())` make the reader go and look at the helper. Rename it so its name says it returns the displayed titles. This is a readability cleanup only: no test changes what it checks, and all tests should behave exactly as before.

In CategoryTests, `Shown()` finds the RecyclerView "cathermrltview" and returns the `txttitle` text of each visible child. It sits next to `Children(id)`, which returns the titles of categories with a given `fatherid`. Both return lists of titles, but only `Children` reads naturally. "Shown" could mean visibility or a count as easily as titles. Beside `FatherBarShown`, a bool about whether the father bar is visible, the similar name invites confusion.

I am naming it `ShownTitles()`. That keeps the "what the UI displays" meaning and adds "titles", so each assertion reads as expected child titles against the shown titles. I considered a generic row-text helper taking a view id, but every call site wants only `txttitle`. A parameter would add noise for no gain, so a plain rename is the smallest change that fixes the readability problem. I am leaving `Children`, `Title` and `FatherBarShown` alone, since their names already say what they return.

The rename is local to the class. It is a private instance method, so only this file's call sites change. Those are in the navigation test, in the test that starts from main and clicks Title(1), and in the offline retry test after `Device.Click("ButRetry")`. Nothing outside the class should reference it, but the compiler will confirm that. The same cleanup applies elsewhere in the suite: `Fa` becomes `FaGrouped` and `Query` becomes `TopTitles` in MainScreenTests, `CatListHeight` becomes `ToggleCatListHeight` and the `Rows` parameters become `listId`/`textId` in ItemListTests, and `Shop` becomes `ShopTitle` in ShowAllTests. Those are separate edits in their own files.

No new test is needed, because nothing about what the tests assert changes. The check is that the suite compiles and the category tests still pass. They should still compare shown titles against `Children(0)`, `Children(1)` and `Children(5)` at the same points, with the same `txtfather` and father-bar visibility assertions in between. If any assertion's outcome changed, that would mean something other than a rename slipped in.